When a player releases and presses again on the very next frame, the new press is dropped: no Down event fires, so a quick tap right after a release is ignored. A press that starts on the frame after a release should register as a fresh press.

In GetPressedState, the state only moves to Down when IsPressedThisFrame is true and mPressState is UnPressed. The cycle runs UnPressed, Down, Stay, Up, UnPressed, and Up lasts one frame. If input comes back on the frame when the state is Up, the Down check fails, so the Down event never fires for that press. I'm not sure from here what the rest of the method then does with a held press in the Up state. Probably it carries on without a Down, or the press is lost until the state reaches UnPressed again. Either way, a fast re-tap is swallowed.

The narrowest fix is to also accept Up as a state that can go straight to Down. I prefer that over forcing Up through UnPressed first, which would delay Down by a frame. Down still lasts one frame, so its event still fires once per press. I'll update the summary comment to show that Up can now lead to Down. The field starts at Up, so a press on the very first frame would now count as Down. That looks correct, but it needs a check. A test should release a press and then press on the next frame, and expect exactly one Down event.